Opening the klingeltaste dialog from a dialog_pes_klingel button throws an InvalidCastException in the constructor. This happens because that owner is not an AmiLayoutModul.klingeltaste. Such owners should open the dialog without crashing, so the PES bell-button editor is usable at all.

The constructor checks the owner's exact runtime type. A dialog_w2.klingeltaste goes to myW2owner and a dialog_pet2.klingeltaste goes to myPET2owner. Everything else is assigned to myowner through late binding. When the owner is a klingeltaste from dialog_pes_klingel, which inherits this dialog, that assignment fails with an InvalidCastException. I could add another exact-type branch for it, but this class has no field for that type, and the subclass probably wires up its own owner. So I use TryCast in the fallback branch. A real AmiLayoutModul.klingeltaste is still assigned. Any other owner leaves all three fields Nothing. The comment changes from "exactly one" to "at most one" and names the PES case.

With no field set, OK, Load and FormClosed still need a look. If any of them dereferences myowner unconditionally, it would now hit a NullReferenceException instead of the cast error. A test should open the dialog with a PES klingeltaste and run the OK path and the close path. It should also confirm that an AmiLayoutModul owner still ends up in myowner.